On Windows, when sign-in finds a newer app version, the update popup offers a store button, but tapping it goes nowhere. It should close the popup, open the Microsoft Store's downloads and updates page so the user can update, and then let sign-in carry on.

Today the update prompt is shown with PopupManager and a coroutine that waits in a loop until retButton flips. The OK callback sets retButton and isStore, but nothing acts on isStore afterward, so choosing the store does nothing visible. The OK callback also leaves the solvitra_okcancel_blue_small popup open, while the cancel path presumably handles its own cleanup; I should check that.

I'll add a constant for the ms-windows-store downloads-and-updates link beside the existing subscription deeplinks. In the OK callback I'll release the popup via PopupManager.ReleasePopupSolvitra_OkcancelBlueSmall. After the wait loop, if isStore is set, I'll call Application.OpenURL. Opening the URL after the loop rather than inside the callback keeps the popup teardown and the coroutine flow in order. A test should log in with a reply that flags a newer version, press "ストアへ", and assert that the popup shows the update title and store button, that the OpenURL log carries the store link, that no exception appears before the next scene is requested, and that the scene reaches PlayUseOrganizationNo.